The character and bullet scripts use throwaway local names like b0, b3, a, go and l. These make the firing and UI code hard to read and review. Rename them to descriptive names across the codebase, starting with Character06's bullet creation, without changing any behaviour.

In Character06.AddBullet I compute a recycle chance from mLevel and decide isRecycle with UnityEngine.Random.Range. Then I create one bullet through BulletUtilsHelper.Create at mFirePos, mark it recyclable, shoot it along transform.right * 30 and call RotateX. The only problem is the local name b0. The "0" suggests an index into several bullets, but this method creates exactly one. I rename it to bullet, which matches what I'm doing in Character03 and Character05, where the same single-bullet pattern gets the same name.

This is purely a rename, so the call order, arguments and random roll all stay as they are. I leave b0 in Character02 alone for now because it creates several bullets in loops, and b0 versus b means something there. No new test is needed. It should be enough that the project still compiles and that a level-5 character still fires one bullet with the same recycle chance.